Two UI tests, the USB-copy test and the ping menu test, each build their own fake command that records its arguments. Each does this by hand with slightly different code and a different output file name. The setup should live in one shared place so that future tests can fake a system command without copying it again.

Today the xdg-open test and the ping test do the same steps. Each makes a bin folder under the test folder and writes a sh script there that echoes "$@" into a file. Each runs chmod +x on the script and builds an environment whose PATH puts that bin folder first. The only real difference is the output file: one writes to "opened", the other to "pinged". The copies have already drifted apart in style, so I want a single static helper on Configurator. It takes the folder and the command name, and it returns the PATH dictionary that the Configurator constructor already accepts.

Deriving the record file from the name, as name.args in the folder, removes the per-test naming. The callers must then look for xdg-open.args and ping.args. The ping test's polling loop and its exact " -t\n" assertion stay as they are. Once the code moves, the now-unused using directives in both test files can go, and System.Diagnostics and System.Collections.Generic are probably needed in Configurator's file instead.